A VistaMemoryAlert built with the parameterless constructor has no memory diagnostic event. Checking whether to show it then fails, because TimeStampExpired reads that missing event. A default-constructed alert should instead count as expired, so that Show is false and no error is raised.

Right now the parameterless VistaMemoryAlert constructor leaves memoryDiagnosticEvent null. Its doc comment says that the constructor leaves the event null and that Show reads the event through TimeStampExpired. TimeStampExpired calls memoryDiagnosticEvent.dateTime() without any check and passes the result to getDateTimeFromEventDateTime. A default-constructed alert therefore probably throws a null reference as soon as Show is evaluated. I'll add a null guard at the top of TimeStampExpired that returns true. An alert with no event has nothing to report, and treating it as expired makes Show false. I'm not changing the constructor to build a placeholder event, since an invented timestamp could make the alert look current.

I'll update the constructor's doc comment to describe this behaviour. The existing comparison against local DateTime.Now stays as it is for non-null events. Other members that dereference memoryDiagnosticEvent still need a look. A test should construct the alert with the parameterless constructor and assert that TimeStampExpired is true, that Show is false, and that neither call throws.